Three audio and lighting faults remain. If a character is walking when the round ends, its footstep sound keeps playing. When characters are destroyed between rounds, their footstep sound instances are never released. Thunder ignores how strong each lightning strike is, so every strike sounds the same. When two lightning flashes overlap, the sky gets brighter than the two flashes would be on their own, added together. I want footsteps silenced at round end and cleaned up on destroy. I want thunder to follow each strike's strength, and overlapping flashes to add up plainly. Tests should cover all of this.

Character's update returns early once `gameData.isPlaying` is false, and before returning it calls only `player.StopVibration()`. The footstep event `fmodfootStepEvent` is an FMOD instance that the movement code starts and stops. When movement stops normally it goes to STOPPED, which the existing rumble test already checks. But if the player is moving at the moment `EndGame` runs, nothing ever stops that instance again. The early return needs to stop it as well, with ALLOWFADEOUT so it does not cut off sharply. There is also no OnDestroy. Since every Character creates its own instance, destroying the characters at a round change leaks one instance per character. OnDestroy should stop the instance and then release it.

In Lightning, Start creates an instance of `lightningSound` only to take its "intensity" parameter handle. The coroutine then sets that parameter and plays the sound with `PlayOneShot`, which makes a separate, fresh instance. So `intensity.setValue(s)` reaches an instance that is never started, and the thunder never hears the strength. I want each strike to create its own instance, take the parameter from that instance, set it to `s`, start it and release it straight away, so FMOD frees it once it finishes. Keeping one long-lived instance and restarting it would cut off overlapping thunder. A fresh instance per strike avoids that and keeps the fire-and-forget behaviour of the one-shot. The extra instance made in Start then serves no purpose and goes away.

The flash loop multiplies `l.intensity` by `strength` inside the loop. It even carries a comment noting that the running total gets scaled again by every later slot. With two active slots, the first slot's contribution is multiplied by `strength` twice. The sum should be built first and scaled once after the loop, which makes the result linear across slots.

For the tests, I'll move the reflection on `fmodfootStepEvent` into a static helper that takes a Character, so more than one test can reach the instance. The rumble test should then start walking again (`Axis(1, 1, 0)`, half a second) before `EndGame`, and afterwards assert that playback is STOPPED. Without the movement step the footstep would already be stopped and the check would prove nothing. The round-transition test takes player 2's instance before the leaderboard closes. Once the board is gone, it asserts `released`, which depends on the fake FMOD tracking that flag; this still needs a look.

For lightning, the thunder assertion becomes a regex on the sound log. It expects the intensity printed with two decimals, between 0.5 and 1.00, which is the range `strengthRandomDistribution` is expected to keep. Whether the logger prints instance parameters in that form when `start` is called also needs checking. For linearity, I'll use reflection on the private `flashes` array. Selected slots get time 0.1, and all others get time `flashDuration`, which should leave them inactive. Every slot gets strength 1 and randomOffset 0. Because `Flash` is a struct, each one must be written back into the array after editing. After one `Engine.Frame()`, flashing slot 0 alone plus slot 1 alone should equal both together, to three decimals. This only catches the old bug if the component's `strength` is not exactly 1, which I should confirm in the scene.

Separately, ToggleLightInRange walks `trackObjects` forwards and calls RemoveAt. That skips the item that shifts into the freed index, so two nulls in a row leave one behind until the next frame. Iterating backwards fixes it, and its comment should say so.